The text-size slider in the display settings has its 50 to 200 percent range hard-coded on that page. The allowed range for the stored size factor belongs to the program configuration, so the slider and any other code that limits or checks the factor should share one definition and cannot drift apart.

Right now GetFrameContentList builds CFrameContent_MitTextgroesseSlider with the start value CProgrammKonfigurationBase.m_ProzentFaktorAnzeigeGroesse and the literals 50 and 200 as bounds. The comment above it repeats those numbers. The configuration knows the factor but not its valid range, so if loading or clamping the stored value elsewhere uses different limits, the slider could start outside its own range. I'll add MinProzentFaktor and MaxProzentFaktor to CProgrammKonfigurationBase and pass them here.

I'm not just naming the literals locally in the page, because the range is a property of the setting. Keeping the bounds next to m_ProzentFaktorAnzeigeGroesse lets the configuration clamp a loaded value with the same numbers. I still need to check where else 50 or 200 appear for this factor, such as in persistence or validation, and switch those uses over. I also need to update the comment so it stops quoting the numbers. A test should pin down that the slider's minimum and maximum equal the configuration constants. It should also check that a stored factor outside them is brought back inside.